Objects created without a creation callback never get their per-frame update hooked up, so they never tick. Also, after an object is cleared and returned to the pool, this wrapper still holds a reference to the pooled GameObject. Both should behave correctly.

In the create path, once the name is set, the code returns early when createBack is null. That skips everything after it, including the handler setup: the existing comment says removing the handlers first prevents double subscription and keeps one tick per frame. So only objects created with a callback ever tick. I'll invert the check. When createBack is present, the object is deactivated and the callback runs. Either way, execution falls through to the subscription. The handlers are removed before being added, so reaching that code in both branches can't double-subscribe.

In ClearObj, AddHasObj hands baseObj back to the pool when both baseObj and baseData exist, but the field keeps pointing at it. The pool can then give that GameObject to another owner while this wrapper can still reach it. I'll store the pooled condition in a local and clear baseObj after setUpdate(false), only when it was actually pooled. If it wasn't pooled, I'll leave baseObj alone, because it isn't clear what else that path relies on. Tests should check that an object created without a callback receives updates, and that baseObj is null after clearing a pooled object.